When a document is validated with a message list, so that problems are collected instead of thrown, an item with no CFOP should be reported with the usual "CFOP required" message and validation should carry on. Today a missing CFOP does not end in that report: validation fails with an unhandled error once it reaches the CFOP first-digit checks. The caller gets a crash instead of a readable list of problems. A missing CFOP should be reported once, as required, and the same item should not also get first-digit complaints.

In validarDocumento, each item is first checked for a missing CFOP. Null and 0 both count. With a non-null Mensagens the code records the problem and moves on; without a list it throws. Next it loads the CFOP with CFOPRepository.ObterPorId(item.CFOPID) and reads cfop.Codigo right away to get the first digit. That digit feeds the "same first digit for every item" check, the cfops list, and the entry (1/2/3) check, while the exit (5/6/7) check reads cfop.Codigo again. For a null or zero id the lookup probably returns null, so the Codigo access throws a NullReferenceException. The required-CFOP message is recorded, but the caller never gets the list back.

I want to keep to the existing flow rather than skip the rest of the loop body with an early continue, since anything the loop does after these checks would be lost too. I also do not want to substitute a default code, because that would raise false first-digit errors. Instead I will make the first-digit derivation null-aware, using cfop?.Codigo, so a missing CFOP leaves codigo as null. Each check that depends on the CFOP then requires a value. The mismatch check runs only when codigo is present, and a null is never added to cfops, so it cannot become the reference digit or be compared against. The entry branch requires codigo to be non-null. The exit branch works on cfop directly, so it gets a cfop != null guard. I will extend the comment on the missing-CFOP check to say that a missing CFOP is only reported there.

One edge case is the first item lacking a CFOP. The reference digit should then come from the first item that has one, and the guarded add gives that. When no list is passed, the missing-CFOP branch handles the case before the digit checks are reached, so that path should behave the same.

A test should build an exit document with a list, set the first item's CFOPID to null, and call validarDocumento. It should assert that the returned messages contain "Campo CFOP Obrigatório, Item: 1 - Produto" and that no exception escapes.